Two problems in EnvironmentParams. First, an instantiated copy of the default prefab is named with "(Clone)" appended, so it passes the name check in Awake and wrongly becomes the scene's S. Second, an override position handed to ApplyTo for a GameObject or Renderer is silently ignored, so objects get environment values for the wrong position.

Awake sets S = this only when name differs from DEFAULT_NAME. When the default prefab is instantiated, Unity usually appends "(Clone)" to the name, so the check fails to exclude it and the default instance can take over S. I'll also reject DEFAULT_NAME + "(Clone)". A prefix or contains check would be broader, but it could wrongly exclude real environments whose names only start with the default name, so I'll match the two exact forms. Clones of clones or renamed instances are not handled, and that is acceptable for now.

The overridePos parameter is dropped on the way down. ApplyTo(GameObject) calls ApplyTo(renderer) without it, and the renderer overload calls ApplyTo(mat, propertyBlock) without it. I'll pass overridePos through every level. The double application on the root renderer stays as it is. A test should check two things: a "(Clone)" default does not set S, and an override position reaches the material's property block.